Several callers elsewhere in the project do not compile against the UI helpers. They pass named arguments that the helpers do not accept: val for SetActive, defaultValue for GetData, value for SetDisableButtonWithLabel and gray for SetGray. They call UITexture_SetTexture with a UITexture they already hold instead of a GameObject, and Ease with Vector3 endpoints. They also leave out arguments that are currently required: the on/off flag of SetDisableButtonWithLabel, the genreName of reportError, and the alpha of Util.convertColor. All of these calls should compile and behave as their callers expect, with no change for existing callers.

These helpers work, but their signatures do not match how other code calls them. SetActive takes its flag as active, GetData names its fallback defValue, SetDisableButtonWithLabel calls its flag sw, and SetGray also uses sw. Any caller that uses named arguments with different names fails to compile. UITexture_SetTexture takes only a GameObject and looks up the UITexture itself, so a caller that already holds the component has to go back to its GameObject. Ease works only on floats. The flag on SetDisableButtonWithLabel, genreName on reportError and a on Util.convertColor have no defaults, so shorter calls are rejected.

Parameter names are part of the call surface once callers use named arguments, so the fix is to rename them to what the callers use: val, defaultValue, value and gray. For SetDisableButtonWithLabel and SetGray the method bodies use sw heavily. Rather than rewrite every use, I will add a local sw assigned from the renamed parameter. That keeps the logic unchanged. Renaming active to val in SetActive and defValue to defaultValue in GetData is a simple substitution in the bodies. Positional callers are not affected by any of these renames.

SetGray has a catch. Inside its loop there is already a local Color named gray. Once the parameter is called gray, that local clashes with it and the method will not compile. I will rename the local to grayColor. Its use in both branches, the luminance one and the half-brightness one, and the final assignment to widget.color all need the new name.

For UITexture_SetTexture, I will add an overload that takes a UITexture and does the null check and the mainTexture assignment. The GameObject version will just forward the result of GetComponent<UITexture> to it, so the logic lives in one place. The new Ease overload for Vector3 can reuse the same body, start + (end - start) * Ease_progress(easing, value), because Vector3 supports addition, subtraction and scaling by a float. Existing float calls still bind to the float overload, including calls that pass int literals, since int converts implicitly to float but not to Vector3. One edge case: a call to UITexture_SetTexture with a literal null as the target would now be ambiguous between the two overloads. Probably nobody does that, but I should search the project for it.

The defaults need care. For SetDisableButtonWithLabel, value = true is legal because every parameter after it already has a default. Defaulting to disabling matches how the method's name reads. reportError gets genreName = "", an empty genre rather than null, which is safer for whatever it formats into the log. In Util.convertColor the colour channels are on a 0..255 scale, so the default for a must be 255f, giving full opacity after the division by 255. A default of 1 would produce a nearly transparent colour.

Tests should pin down several things. Calls that use each new parameter name by name must compile. SetGray with gray true must darken the widgets and later restore their stored colours. SetDisableButtonWithLabel called with only a target must disable the button. UITexture_SetTexture must accept a null UITexture without throwing. The Vector3 Ease must agree with the float Ease on each component, probably giving start at 0 and end at 1 for linear easing. convertColor with three arguments must return alpha 1.